After a whiteboard is destroyed, its audio renderer still reacts to the local player spawn and despawn events. When the player later joins again, the destroyed board still gets a media handler attached. Boards that no longer exist should stop listening to these events for good.

WhiteboardAudioRenderer subscribes OnLocalPlayerObjectSpawned and OnLocalPlayerObjectDestroyed to the global EventHub during setup and never unsubscribes them. The hub is a singleton, so it probably outlives any board. Its delegate lists then keep pointing at destroyed components. On the next spawn the audio handler runs for a dead board and attaches to its OnMediaContentChanged again. I will add OnDestroy and unsubscribe the same two method groups there. Removal works because a method-group delegate built on the same instance compares equal to the one that was added. I am not moving the subscription into OnEnable/OnDisable. Setup subscribes once, so the teardown should match that lifetime and not drop events while a board is only disabled.

WhiteboardVideoRenderer has the same gap and gets the same OnDestroy. Its despawn handler also needs to remove HandleOnMediaContentChanged so that rejoining does not stack duplicates. The test should pin down two things. After quit and rejoin, a video board's OnMediaContentChanged invocation count returns to its earlier value. A board destroyed while the player is out gains no handlers after the next join.